The client runtime repeats shared protocol values as literals: the worker protocol version string, the engineering contract schema version, the payload signature algorithm name, and numeric caps such as 500 changed objects and 12 explicit files. If one copy drifts from its owning component, the result is mismatched requests or caps. Each value should come from one authoritative place.

Across the ClientRuntime partials, every WorkerCommand is built with "zenrerio.tiaworker/v1" typed out by hand. The same goes for the engineering schema "zenrerio.engineering/v1", the signature algorithm "ECDSA_P256_SHA256_IEEE_P1363" used in signer.Verify, the 500 cap when reading changed_objects, and the 12 cap for mentioned or selected file paths. These values belong to other components: the worker protocol, the signer, the final-diff evidence type and EngineeringAgentAccessController. Copying them means a version bump or a cap change there leaves this code out of step without any error. So I point each site at the owner's constant, WorkerProtocolVersions.V1, ContractVersions.EngineeringV1, EcdsaP256PayloadSigner.AlgorithmName, LocalFinalDiffEvidence.MaxChangedObjects and EngineeringAgentAccessController.MaxExplicitFilePaths. A single runtime-local constant would only move the duplication. It would not tie the values to their source.

Behaviour should not change, provided each constant holds exactly the old literal. I still need to check that. The error message "最多选择 12 个工程文件" and the comments that mention 500 and 12 still hardcode the numbers, so they can drift later. Tests should confirm that the constants equal the old values and that the 13-file rejection still throws.